Creating a row through a feature class today hands back a plain Row, so callers must cast it to Feature themselves. Rows read through a cursor already come back as the feature class's kind (annotation, dimension, and so on). Creation should return a Feature of that same kind, typed so that no cast is needed.

This class is probably the FeatureClass wrapper in ArcGIS.Core.Data. At present it inherits CreateRow from its base, and that probably builds a generic Row. So a caller working on an annotation or dimension class gets an object that is not a Feature, or at least is not the specialised type a cursor would return. The base seems to offer a protected CreateSpecificRow hook. I'll override it here to build the wrapper through GeodatabaseUtil.CreateRowWrapper. The RowInfo comes from Definition's fields when a definition exists, and from the handle otherwise. I'll pass the class's spatial reference and a null feature-class extension, which is probably the same path the cursor uses. Routing both through one factory keeps creation and cursor reads consistent, which is better than special-casing each kind here.

I'll also hide the base CreateRow with a `new` overload that returns Feature and casts the base result. That cast only holds if the factory always yields a Feature for this class, and that still needs a look for every kind. A test should create rows in plain, annotation and dimension feature classes and check that each returned type matches what a cursor returns for the same class.